The snapshot report can be exported to a CSV file instead of being printed, but nothing checks that the exported rows are laid out correctly. The file's heading is Trans., FileNum, Name, Code, Desc, Date, Debit, Credit. Each transaction's date and amount must land under the matching headings, with a check's amount under Debit and a receipt's under Credit. Otherwise a spreadsheet import quietly puts figures in the wrong columns. I want this export behaviour covered so that a column shift is caught.

The existing test in this class drives the snapshot through the menu command 13549 and checks the printed totals, such as "Receipts (3 items) 1,150.00". Nothing opens the snapshot window through 13548 and exports to a file. So the CSV path, where the output checkbox is set and a file name is given, has no coverage. A missing or extra field in a row would shift every later value one column. The Date, Debit and Credit columns would then hold the wrong data with no visible error.

I plan to reuse the harness the way the other tests do. Part008.StartTests.ChooseCommands with the Part007.AccountingTests.PutBooks fixture runs command 13548. The message-box callback answers 6 (Yes) when the low flag bits equal 4, a yes/no prompt, which is probably the overwrite question. Otherwise it answers 1. In the window I set the two date fields through IVarGet/IVarPut to cover all of 2024, tick OutputCBX, point FileNameSLE at SNAP.CSV in the data path, and call PBRecalc and then PrintDisplay. Then I read the file back through PathMap.ToLocal.

The tricky part is parsing the file. Names or descriptions may contain commas, so I blank out each quoted string before splitting on commas. The quoted field becomes empty but still counts, so the field count stays reliable. The test should require some "Disb" row with exactly 8 fields, date 03/10/2024 in the sixth position and a non-blank debit. It should also require some "Receipt" row with 8 fields, date 03/01/2024 and a non-blank credit. I use Assert.Contains rather than an exact line, so the test does not depend on amount formatting or row order.